Each newly created mercenary gets its starting weapon and armor by reference to the shared equipment templates. Any change to one mercenary's gear can therefore alter the template, and through it every other mercenary and later hire. Each mercenary should own its own copy of its starter gear.

When the starter mercenaries are built, slot 0 of the equipment array gets the weapon at index num and slot 1 gets the first armor entry. Both come straight from the lists that DataManager.GetEquipmentData() returns. Slot 2 stays null. If EquipmentData is a reference type, which it probably is given how it is used, every mercenary points at the same template objects. Anything that changes a mercenary's weapon or armor in place (upgrades, durability, whatever acts on it) would also change the template. It would then leak into other mercenaries and into saved data.

The fix is to wrap each lookup in a new EquipmentData built from the template. That needs a copy constructor on EquipmentData, which I still have to add or confirm, and it must copy every field that matters. I would rather copy here, where the gear is handed out, than change the template lists to hand out copies, because other callers may rely on reading the shared entries. The weapon list still needs at least three entries, since num can be 2. A test should check that a new hire has non-null weapon and armor after a reload, and that changing one mercenary's gear leaves the template alone.